Across the codebase, localized text is fetched through the qualified `Data.SystemText.Get(...)` form. It is being shortened to `SystemText.Get(...)` project-wide. The room-match code that shows the completion dialog still uses the old form and should be updated to match, with no change in the text the dialog shows.

In the room-match flow, the ConnectAPI callback builds a close dialog. It sets the title from "Common_0021" and the body from "RoomBattle_0026", both read through `Data.SystemText.Get`. Other files are moving the same lookups to `SystemText.Get` with identical keys and arguments. These include the deck-select dialogs, the unusable-deck texts, the lottery status labels and the shop goods names. Leaving this file on the old path would make it the odd one out in that cleanup. It would also probably tie it to an access route that is being phased out.

The edit is mechanical. I keep the same keys and the same `SetText(..., false)` call, and the layout, size and fade settings stay as they are. I still need to check that `SystemText` resolves from the `Wizard.RoomMatch` namespace through the existing usings, and that it does not clash with some other `SystemText` that is in scope there. A test should check that the dialog title and body still come out as the strings for those two keys.